On the number-drawing test form, a draw that fails is handled badly. Its error message is collected but never shown to anyone, and the loop still reports the failed result's value as if it were a real number. The reported numbers can then include bogus entries, and the failures stay hidden. Failed draws should be left out of what each test loop reports. Their error messages should appear in the final "Tiempos" summary next to the timings, so whoever runs the test can see what went wrong and trust the numbers that are listed.

Each test loop calls a counter method on bllContador, such as AlbaranNumeroObtener in the first loop, and checks Result1.Ok. On failure it appends "\r\n" plus Result1.Message to msgs and then carries on through the rest of the body: the percent calculation from i * 100 / iCantidad and whatever reporting follows, which uses Result1.Value. The comment in the first loop states this plainly, saying Result1.Value is still reported below. At the end the summary string s holds only the start and end times, the span and the stopwatch totals. msgs is never shown, so the collected errors are lost.

The fix has two parts. After appending the message in the failure branch, I skip the rest of that iteration with continue. The failed value then never reaches the reporting, and the loop still moves on to the next draw rather than stopping. That matches the stated intent that one failed draw does not stop the loop. I considered breaking out on the first failure instead. That would cut the stress run short and hide how many draws fail, so continue is the better choice. The same pattern repeats in ten loops, and all of them need the change so they behave alike. The first loop's comment must change too: it should say nothing is reported for a failed draw and that the message is kept for the summary.

The second part is the summary. I append msgs to s in the XtraMessageBox.Show call. Each entry already begins with "\r\n", so the messages land on their own lines below the timing line. When nothing fails and msgs is empty, the summary looks the same as before. I still need to confirm that msgs is reachable where the summary is built. It is probably a field shared by the loops and the handler. If the loops run on other threads, its string concatenation also needs a look.

There are a few edge cases. Because continue also skips the percent update, a failing iteration does not advance the progress display. The next successful iteration recomputes the percent from i, so the progress only lags briefly and does not drift. A long run with many failures could fill the message box with hundreds of lines. That is acceptable for a diagnostic form, but worth keeping in mind. The start and end times and the stopwatch are unaffected. buttonObtenerNumeros is still disabled after the summary.

A test should make the counter fail on chosen iterations. It should then check three things: those iterations add nothing to the reported numbers, every successful draw is still reported, and each failure message appears once, on its own line, after the timing text in the summary. A run with no failures should give exactly the old summary text.